The erase action can wipe a variant feature class when one of its geoprocessing steps fails. In both erase paths the original rows are deleted and then re-appended from temporary results, but a failed multipart-to-singlepart conversion or a failed type-driven erase goes unnoticed. The delete still runs, and the class ends up empty or filled from an incomplete result. When an intermediate step fails, the variant's existing rows should be kept, the failure should be logged as an error, and an append failure should be reported instead of passing silently.

Today both erase paths call the GeoTools helpers without looking at what they return. In the first path, after the erase finishes, GeoTools.MultipartToSinglepart writes to multpartToSingepartTempFc. Then GeoTools.DeleteRows clears variantfc, and the data is appended back from the temp class. The existing comment already accepts that a failed append leaves the class empty. A failed singlepart step is worse, because the rows are deleted before there is a valid result to restore. The type-driven path has the same shape. GeoTools.Erase produces outFCLayerErase, DeleteRows clears the variant, and GeoTools.Append copies outFCLayerMultipart into outFCLayer. These calls return something with an IsFailed property, and nothing checks it.

The fix is to stop before the destructive step whenever an earlier step reports failure. In the first path that means returning early. I log an error, delete eraseTempFc so the temp class does not linger, call di.Stop() so the diagnostics get closed, and return before DeleteRows. I need to check what else the normal end of that block cleans up. multpartToSingepartTempFc may exist partly after a failed run, and the usual cleanup probably handles it, so that is worth a look.

In the type-driven method an early return is less attractive. The memory and timing logging and the later steps share local state, and returning from the middle would skip the debug output. I would rather record a flag, typeDrivenEraseFailed, when GeoTools.Erase fails. I log an error that names outFCLayerMerge and measureObject.VariantFeatureClassName, and then use the flag to skip both DeleteRows and Append. The class keeps its old rows, and the code between erase and delete still runs as before. One caveat is that this in-between code may read outFCLayerErase, and it might be missing after a failure. That needs checking, but it is no worse than what happens today. Append also gets its result checked, so a failure logs an error. By then the rows are already gone, so I can only report it, in line with the existing comment.

There are edge cases. When eraseFCTypeNullsExists is false, no erase runs and the flag stays false, so the merge path behaves as before. The flag covers only the erase step. Any other failure between erase and delete is not guarded here. The debug line after Append still reports c rows copied even when the append is skipped. That is cosmetic, but it can mislead.

Tests should pin down three things. First, a failing MultipartToSinglepart in the first path must leave the variant rows untouched and the erase temp class deleted. Second, a failing type-driven Erase must leave the variant rows untouched and must not call Append. Third, a failing Append must log an error. The success paths should still delete and re-append as they do now.